The precision resistor soft front panel code carries small bits of redundant code that static analysis flags and reviewers stumble over. There is a boolean ternary that only returns true or false, a stray double semicolon, an unneeded integer cast, and throwaway locals used just to format the card's bus and slot numbers. I want these cleaned up so the code reads clearly and the warnings go away, with no change in behaviour.

Everything here is cosmetic. The tool-tip setup assigns `mode == SFPMode.Simulation ? true : false` to `ToolTipMode` on `knobCoarse` and `knobFine`, and that is just the comparison itself. The line that centres `knobCoarse.Value` when it is NaN ends in an empty extra statement. In the precision-weight clamp, `knobCoarsePrecisionWeight` gets `(int)-precisionOfDigitalTextForSubunit`. The comparison just above it uses the same value without a cast, so it is probably already an int and the cast adds nothing. I still need to confirm that type, because if it were floating-point, dropping the cast would not compile. In the card description code, `c.Info.Bus` and `c.Info.Device` are copied into `busInt` and `slotInt` only so `ToString()` can be called on them. Calling `ToString()` on the properties directly gives the same digits, assuming they are integer types. That is worth a quick check so the `cardRepresentation` text stays identical.

I am not touching anything wider, such as how the tool-tip mode is chosen or how the clamp computes `diff`, because the goal is no behavioural change. No other files need edits. A test, if any, should pin down three things. The knobs' `ToolTipMode` is true only in Simulation mode. A NaN coarse value still ends up at the midpoint between `Minimum` and `Maximum`. The card string still reads "model [Bus: n, Slot: m, Serial number: s]".